When the game is played offline, the tutorial chain still treats the player as able to reach the server. It leads into the shop and own-deck steps, sends it to the login screen, and tries to report tutorial progress. Offline, the chain should instead stop before the steps that need an account. It should say online play needs an account and return to the main menu. Completed and skipped tutorials should still be kept locally.

The tutorial manager decides whether to report completion or skipping by calling MainSupport.IsLoggedIn(). The UI controller's NeedsLogin uses the same call. In an offline game that check probably doesn't reflect whether a server session exists, so it is the wrong signal. What actually matters for _UserCompletedTutorial and _UserSkippedTutorial, and for the shop and deck steps, is having a session. I'll check ConnectionManager.SessionId != -1 in Completed and in the skip path. The SaveManager bits are still written before that check, so offline progress is kept locally.

The UI needs matching work. NeedsLogin should test SessionId == -1. When the chain needs login during an offline game, the text should be string 1791 rather than 3080, and tapping should call Exit() instead of changing to LoginScreen. A test should start offline with tutorials 1 to 3 done (save value 14). It should check that the "needs an account" text appears and that continuing loads MainMenu.